The test project keeps the same small helpers in several test classes. Listing the open windows from the scene tree is written out separately in the match-3 tests and the planet tests. Copying the streaming assets into a writable folder, so a test can write level files, appears in both the match-3 tests and the editor tests. The test driver's constructor also takes a language argument that only one start test uses, and another test already covers the same check. I want each helper defined once where every test class can use it, and the driver's constructor to take just the scene.

Today Play's constructor takes a SystemLanguage, writes it into StubEngine.SystemLanguage, and Dispose puts it back to English. Only StartTests.TextsComeFromTheLanguageFile passes a language. CommonTests already checks the Russian "Играть" text after starting GameLoading, so I move its one extra assertion, that an unknown key localizes to an empty string, into CommonTests. Then I drop the start test, the constructor parameter and the reset in Dispose. I still need to check how CommonTests picks Russian and whether it restores the language itself, since Dispose will no longer do that.

The Windows helper is identical in Match3Tests and PlanetTests. I move it to Play as a public static method and import it with using static Play, so the call sites stay unchanged. The streaming-assets copy walks StubEngine.StreamingAssetsPath, copies every file under Application.persistentDataPath/StreamingAssets and repoints the path. EditorTests copies under play.DataPath instead. One static helper on Play needs a single root, and I choose Application.persistentDataPath. That is probably the same folder as the Play's DataPath under the stub, but I need to confirm it so the editor tests still write inside the folder Dispose deletes.

File.Copy does not overwrite, so the helper has to run only once per fresh data folder. Once the helpers are shared, the editor tests must still create, save and play-test levels against the copy. The match-3 tests must still load their custom level XML. Both planet and match-3 tests must keep reading the same window order.